On the department schedule page, changing the department in the dropdown always reloads affairs for the current month, even when the calendar is showing another month. The schedule can also come up empty when no affair data has been loaded yet. Users need the list to match the department and month they are looking at.

Right now dropDepartment_SelectedIndexChanged calls InitDepAffairs with DateTime.Now.Year and DateTime.Now.Month. If the user has navigated Calendar1 to another month and then switches department, the loaded data is for today's month, which probably leaves the visible month with nothing marked. Separately, the handler that sets the culture (FirstDayOfWeek Monday) never checks whether AffairList has been populated, so some paths probably reach rendering with no list at all.

I'll base the year and month on Calendar1.VisibleDate. It is DateTime.MinValue when the calendar has never been navigated, so in that case I fall back to DateTime.Now. That is the same rule in both places. In the culture-setup handler I load affairs only when AffairList is null, so I don't reload data that is already there. I still need to check how AffairList is stored across postbacks. A test should cover navigating to a non-current month, changing the department, and confirming that that month's affairs appear.